The method that returns a cell's bottom-border pen is called `SortEditor`, which says nothing about what it does. The neighbouring accessor for the top border is `GetTopBorder`. Readers of the flow-document layout code can't tell at a glance which side's pen is being fetched. Every bottom-border lookup should read clearly, and behavior must stay exactly the same.

In this file, and in at least two other files in the FlowDocument layout code, the bottom edge is handled with the same pattern. The code fetches a `PdfPen` by calling `SortEditor()`. It then takes half its width as an offset, or 0 when the pen is null. The comment here explains that half the pen width falls inside the cell. The top border already uses the descriptive `GetTopBorder()`. The bottom one is one of three opaque names in that group, so I'll rename it to `GetBottomBorder`. That makes the pair read symmetrically and matches the existing convention.

`GenerateStore` and `CleanMenuItem` appear to fetch the left and right pens. Their names are just as unclear, but I'm keeping this change narrow and leaving them for later. The declaration of `SortEditor` itself has to be renamed wherever it lives. I still need to search the whole project for other callers or overrides, so that none are left pointing at the old name. This is a pure rename with no logic change. The null checks and the `Width / 2` offsets stay the same, so a successful build plus the existing layout tests should be enough. No new test is needed unless one already pins border offsets.